For youth match types other than NORMAL, U20 and U14 (U11, for example), the second score column for each team is meant to show "a + b": regular second-period points, then the points scored in the extra time that follows that half. Today the split is taken at the wrong place. Points scored in the half-time extra section land in the first number, and the second number stays at 0 until much later in the game. Scorers and spectators read this breakdown, so it should put half-time extra points in the second number as soon as they are scored.

The group-2 score properties for home and away take a different path for match types other than NORMAL, U20 and U14. Once csection_index reaches GAME_SECTION.SECOUND, they sum SCORE events with sectionIndex2 == 2 in two buckets and join them with " + ". The boundary between the buckets is GAME_SECTION.AFTER_FOURTH: events at or below it go in the first number, events above it go in the second. Before SECOUND, both properties return "-".

The bug is that boundary. The extra time that belongs to group 2 in these youth formats comes right after the second half, in what is probably the HALF_EXTRA section, which follows AFTER_SECOUND. Splitting at AFTER_FOURTH puts any points scored there into the left-hand figure. For a U11 game with 2 points in SECOUND and 1 in HALF_EXTRA, the column shows "3 + 0" when it should show "2 + 1". The fix is to use AFTER_SECOUND as the boundary in both places, "<=" for the first bucket and ">" for the second, so the two buckets stay complementary and no event is counted twice or lost. I could add explicit section ranges instead, but the single-threshold shape is already in place and only the threshold is wrong.

There is one edge case I need to check. The second bucket is open-ended, so it relies on the sectionIndex2 == 2 filter to exclude later regular periods such as THIRD and FOURTH. That assumption needs a look at how sectionIndex2 is assigned. If THIRD events also carried group 2, they would now show up after the plus sign. The NORMAL/U20/U14 branch is untouched, and so is the "-" returned before SECOUND. I will also update the comment above the branch so it describes the new split. The away property mirrors the home one and needs the same edit.

The existing youth test should grow to pin this down. It should add a HALF_EXTRA score of 1 alongside the SECOUND score of 2 and the THIRD score of 3, and expect "2 + 1" at SECOUND, along with the existing checks that column 3 shows "-" and later "3". I will rename the test so it refers to half-time extras rather than overtime.